The business-logic layer uses several different names for the random number that binds DAL objects to one shared transaction: `identify` in the editor and channel sort code, `connectionID` in the site sort code, `transactionNumber` in channel save and delete, and `threadID` in quote unpinning. The value always plays the same role: it is passed to the DAL constructors and to begin, commit and rollback. The mixed names make readers wonder whether these are different kinds of ids. I want one consistent name everywhere, with comments to match, and no change in behaviour.

In every place I'm touching, the pattern is the same. A method draws a number from `Random.Next(1, Int32.MaxValue)`, or from `LordaTor.Random.Next` or `Random.Next(1, int.MaxValue)` in other files. It passes that number to one or more DAL constructors such as `Editor`, `Permissions`, `Channel`, `Site`, `Quote` and `Article`. It then hands the same number to `Utilty.BeginTransaction`, `CommitTransaction` and `RollbackTransaction`, sometimes together with `siteID`. The comments already describe it as the thing that "ties" the DAL objects to one transaction. Only the local variable names disagree. `identify` is unclear as a noun. `connectionID` and `threadID` point at a connection or a thread, not at the unit that begin, commit and rollback act on.

I'm settling on `transactionID` because it names what the number is used for at every call site: it scopes one transaction. It also matches the comments in this file, which talk about "one shared transaction" and about scoping "the two sort-number updates to one transaction". I considered keeping `connectionID`, since the site comment says the number "identifies the connection". But the callers never use it as a connection handle; they only pass it around with the transaction calls. I'm also not pulling the random draw into a shared helper. That would be a structural change, and this should stay a pure rename that can be reviewed at a glance.

In this file, the rename covers `DeleteEditor` and the two channel sort-order methods that swap `TopNumber` values with a neighbour sibling. The comment at the top of `DeleteEditor` spells out the old name ("A random identify ties…"), so its wording has to follow the new name. The other comments, about the commit happening inside `_addEditorLock` and about rollback running even when a constructor or `GetTopNumber` failed, stay as they are. They describe control flow that I'm not changing.

The same rename has to happen in the site sort methods (`connectionID`), the channel save and delete paths (`transactionNumber`), and the quote unpin method (`threadID`), along with the quote comment that names the variable. Other BLL files probably use yet more names for the same idea, so I'll search for `Random.Next(1,` across the BLL projects to catch them. The parameter name on the DAL constructors and on the `Utilty` methods also still needs a look, so that callers and callees read the same way.

The edge cases here are only about compiling and preserving behaviour. The new name must not clash with an existing local or parameter in any of these methods; the compiler will flag that. Every use inside a method has to be renamed together, so the DAL constructor, begin, commit and rollback keep receiving the same value. The `siteID` overloads must stay paired exactly as before. The one-argument calls in `DeleteEditor` and the site methods keep the one-argument overloads, and the channel and quote code keeps passing `siteID` first. The guards stay untouched: the `topNumber == 1` early return, the `topNumber <= 2000000000` check in the quote code, and the placement of locks.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. Deleting an editor should remove both the editor row and its permissions or neither, with "删除成功" on success and the exception text on failure. A channel or site move should swap the sort numbers of two siblings together. Moving an item whose `TopNumber` is 1 forward should return false without writing anything. A failure after `BeginTransaction` should roll back both updates. If those pass unchanged, the rename is complete.